On the level select map, the first gate can still be reached with keyboard or controller navigation while it is hidden, so the player can select something they cannot see. A hidden gate should not be selectable, and it should become selectable again once it is shown.

Right now Gate1's `Button` and `UISelectable` sit on the gate's own root object. Hiding the gate probably only affects its "Visual" child, so the root stays active. Its selectable therefore stays in the navigation graph, and moving around the map can land on it. I could make `LevelSelectGate` enable and disable the selectable whenever its state changes, but that adds code that has to stay in step with the visibility logic. It is simpler to put the selectable on a new UI child, "Gate1Button", under `gate.transform.Find("Visual")`. Then it is active exactly when the visual is.

`Find("Visual")` has to return a real object at this point in the build, so I need to confirm that `Node` creates that child first. I also need to check whether any code looks for the `Button` on the gate root itself. The test should reach the state where the map logs "[map] Gate1: hidden", navigate around (down, right, right), and assert that nothing logs "[selected] Gate1".